ProduceMHC2tag is hard to read and easy to break. Its local result buffer differs from the rawData parameter only by letter case, so it is easy to confuse the new profile with the base profile. The length of the tag-table shift also uses a bare 132, while 132 means a different thing elsewhere in the same method (the MHC2 data size). I want this method to read clearly, with the profile bytes it produces exactly the same as today.

ProduceMHC2tag takes the base profile in rawData and builds a larger buffer for the result. That buffer is held in a local named rawdata. The local is returned as null on empty input or on an exception, and it is replaced by _Data.bs when AddAllMHC2TagValues succeeds. Because rawdata and rawData differ only in case, one slip can read from the output or write into the input, and the compiler will accept it. I'll rename the local to newProfile everywhere it appears: the declaration, the early return, the allocation, the ICC_Binary2String wrapper, the success assignment, the catch, and the final return. No behaviour changes.

The Array.Copy that moves the bytes after the old tag table down by MHC2tagSize computes its length as rawData.Length minus 132 minus (CurProfileTagCount - 1) times MHC2tagSize. Here 132 is the start of the tag table: the 128-byte header plus the 4-byte tag count. But the size example in the comments uses 132 as MHC2dataSize, and a later comment talks about the "132-byte element". Two meanings share one literal. I'll use MHC2TagStartOffset for the tag-table start instead. Before I rely on it, I need to confirm that it holds 132 and means the tag-table start, not the data size. A different value would change the copy length and corrupt the shifted data.

For a test, I'd compare the output byte for byte with today's result on a real base profile. I'd check a length that needs padding and one that doesn't. The comment's example says 500 bytes should give 644. Null or empty input should still return null. The related literal cleanups in the helper classes, such as 16777216u, are separate, though the same comparison would cover them.